When the phone has no network, the Airplane tile reports "(On)" as soon as any single radio is off (data, Wi-Fi, FM radio) or there is no mobile operator, even if data or Wi-Fi is actually on. Both the app and the background agent do this. Airplane should read "(On)" only when every radio is off. Separately, if enabling the periodic agent fails for any reason, the checkbox should not stay checked.

Right now, in the no-network branch, each "radio off" check sets airplaneMode to true on its own: data disabled, Wi-Fi disabled, FM radio PowerMode "Off", and a null CellularMobileOperator. That makes airplane mode an OR of "something is off", when it should be an AND. The fix is to stop forcing it true in those branches. Airplane mode then stays on by default and is cleared only when some radio is on, which the else branches probably already handle. I will leave comments in the FM-off and no-operator branches so the empty blocks read as intended. The scheduled agent's isNetworkOffline has the same bug and needs the same treatment, otherwise the next agent run overwrites the tile.

In the periodic-agent error handler, agentEnabled and PeriodicCheckBox are reset only for the "BNS Error: The action is disabled" case. Any other exception leaves the checkbox checked with no agent running, so the reset should run for every failure, with the message box still shown only for that specific error. A test should run offline and check the Airplane tile in two cases, every radio off and data on. It should check it both right after the app updates the tile and after an agent run.